When the vehicle list reloads, the list on screen does not show the new data. It keeps showing the vehicles from before the reload, or stays empty. After any reload the list should show whatever vehicles the view model currently holds, so that users see up-to-date cars.

The activity already binds `Vm.NoCarsVisibility` and `Vm.RefreshingVisibility` to the empty-state layout and the progress overlay. I don't see anything here that ties the list's adapter to `Vm.Vehicles`. That needs a look elsewhere in the file, but my guess is that the adapter is built once from the collection that exists at setup. The view model swaps in a whole new collection when it reloads, rather than changing the existing one. An adapter built from the old collection never hears about the new one, so the list goes stale.

To fix this I'll add a source-only binding on `Vm.Vehicles` and store it in `_bindings` with the others, so it lives and dies with them. Whenever the property changes, `WhenSourceChanges` will set `VehicleListView.Adapter` to `Vm.Vehicles.GetAdapter(GetVehiclesAdapter)`. Building a new adapter each time is simpler than trying to push the new items into the old adapter. If the adapter is also set somewhere else, that code probably becomes redundant and should be checked. A null `Vehicles` would not throw here but would give an empty list, which is also worth checking. A test should replace `Vehicles` on the view model and confirm that the list's adapter then reflects the new items.